In FreeSpinState_42, the re-spin check reads its "hi" and "hiGetNum" values straight from the main game's run data. It should read them from whatever run data the state is using. Then the free-spin flow works on the right data if that source is not the main game, and the state matches the other code that reads run data.

Right now CheckReSpin calls this.CommonData.GameRunData(GameType.MAIN) twice, once to get the "hi" node and once to cast "hiGetNum" to int for setCollectText. The source is hard-coded to GameType.MAIN. A free-spin state probably needs the data for its own game type, and a base-class accessor is the natural place for that choice. I'm switching both reads to the GameRunData accessor. Passing a different GameType here would only move the hard-coding somewhere else.

I still need to check that GameRunData on BaseFreeSpinState, or the file that defines it, returns the same data as before in the normal main-game case, so existing behaviour stays the same. The null check on "hi" still ends the coroutine early. A test should confirm that a missing "hi" does nothing. It should also confirm that when "hi" exists, the collect text shows "hiGetNum" from the same source as "hi".